Saving a presentation twice writes its slides again. After a successful Save, the presentation and its slides still count as new, so a second Save inserts the same slides a second time. Saving a presentation as the default for counters has the opposite problem: if the transaction rolls back, some counters already count as unmodified, so a retry skips them. State should change only once the data is committed.

In Save, each slide marked IsNew gets its values set through SqlHelperDiapositiva.SetValuesCommand and is inserted. Nothing clears the state afterwards, so the presentation and its slides stay new, and a repeat Save inserts them again. The fix is to call presentacion.ClearState() after the using block that holds the transaction, once the commit has happened. I am assuming that ClearState on the presentation also resets its slides; that still needs a look. I am not clearing state per slide inside the loop, because if a later row failed and the transaction rolled back, those slides would count as stored when they are not.

SetPresentacionDefectoMostrador shows exactly that failure. It calls seccion.ClearState() right after each row's ExecuteNonQuery, so after a rollback the earlier counters look clean and a retry drops them. I am moving the clearing after the using block and looping over mostradores again, clearing only the counters still marked IsModified. If an exception escapes, that loop never runs, and every modified counter stays modified. I will also correct the comments that describe the old behaviour.

Tests should check three things. Two Saves in a row must insert each slide once. A failure partway through the counter update must leave every modified counter still modified, and a retry must write them all.